On machines with more than two axes groups, MDI editing only half works. When the MDI text is saved, only the editors for groups 1 and 2 are written to the MDIBlock file, so anything typed in the group 3 or 4 editors is lost. Also, when the R21 bit value maps to a group number the machine does not have, or to a reserved value, the MDI screen can try to show or route to an editor index that does not exist. MDI should save every modified group's program and should fall back to group 1 whenever the R21 mapping is out of range.

Right now, when isMDIOCTextModify() is true, the save path calls SaveFile on LtMDI_InfoNo[1] and LtMDI_InfoNo[2] unconditionally, both into the same MDIBlock path, and stops there. Groups 3 and 4 are never written, even when Machine.AxesGroup.CurrGpNum says they exist. I plan to loop from 3 up to CurrGpNum and save each editor whose m_octMDI.Modified is set, keeping the order 1, 2, then higher groups, which extends the order of editor 1 then editor 2 that the existing comment describes. I am leaving groups 1 and 2 unconditional so their current behaviour does not change. Saving the higher groups only when modified probably avoids rewriting untouched editors into the shared file, though how SaveFile merges sections into MDIBlock still needs a look.

The second problem is the index that comes back from SetR21BitRule. In the display-restore code it is used directly as an index into LtMDI_InfoNo. The comment marks some of the bits as reserved, so a result above CurrGpNum or below zero either hits an editor for a group that is absent or goes out of range. I will compute it once, clamp anything out of range to 1, and then set OpMode to Cache and back to Source on that editor. The port path has the same issue. When nPort is above 2048 it is remapped through SetR21BitRule, and if the result is a group number (at most 2048) above CurrGpNum, it should also fall back to 1. Results above 2048 keep their existing meaning.

A test should use CurrGpNum of 4 with the group 3 editor modified and group 4 unmodified. It should check that MDIBlock gets the group 3 content and that group 4 is not saved. Other cases: R21 values whose mapping exceeds CurrGpNum should select editor 1, and with CurrGpNum of 2 the loop should not run at all.